The daily leaderboard ranking includes scores from before the most recent daily start. Its window opens a full day too early, so a score from yesterday can still top today's daily board. The weekly start has a related issue: it picks the week's start day using the UTC weekday instead of the leaderboard's local weekday. Daily and weekly rankings should begin at the last configured start in the leaderboard's local time.

`CalcDailyStartTime` starts from `DateTime.UtcNow.AddDays(-1)` and shifts that into local time with `FASLeaderboard.utcOffset`. It takes that date at the configured daily start hour, then undoes the offset. Because it starts from yesterday, the result lands about a day before the real last daily start. The fix is to drop the `AddDays(-1)` and shift now itself into local time. There is an adjustment between building the candidate and converting it back, probably for when the candidate lies after now, and I need to check that it still produces the last start at or before now. The comment's worked example also has to move forward a day to match. In `CalcWeeklyStartTime`, the weekday offset is computed from `DateTime.UtcNow.DayOfWeek` and the local shift is applied afterwards. Near midnight the UTC weekday and the local weekday differ, so I shift `base_date` into local time first and take its own `DayOfWeek`.

For the test, S7 reports a score of 5000 dated 24 hours and one minute ago through `LeaderboardService.ReportScore`. The last daily start is always at or before now and later than 24 hours ago, so that score is always outside today's window. The daily ranking's top value must stay 3400.